The protocol-filter import test builds its own world. It makes a temporary folder, writes PARAM.INI and creates the KASSE database by hand. It also declares its own versions of the card, payment-type and filter tables, with a guessed column list. This schema can drift from what the program really creates, so the test may pass against tables that do not exist in that form. The test should run on the same prepared till environment the other tests use, with the real tables. It should insert only the rows it needs and read the result back from there.

Today the test class sets up its own environment. Its constructor creates a temp directory with a PSQL subfolder and switches the current directory to it. It sets PSQL_DATA and writes a minimal PARAM.INI. The test then opens a server-level connection and runs CREATE DATABASE IF NOT EXISTS. It creates kakakusql, kazasql and zenlaviofilter itself, and zenlaviofilter gets a long, hand-written list of VARCHAR(250) columns. After the import it opens a second connection to KASSE to read zenlaviofilter back. Dispose restores the old directory and deletes the folder.

This is a problem because the schema belongs to the test, not to the program. The column list for zenlaviofilter is a copy that nobody keeps in step with the table check. A type or name that differs from the real table goes unnoticed. Other test files are moving onto a shared setup: the database is created with the table check and set up the way "TillHost.exe 0" sets it up, with firm record FA and workstation 1. The Kassenplatz helper now calls TillHost.Program.Einrichten, and the evaluation tests drop their own CREATE and ALTER calls in favour of plain inserts and updates. This test should follow the same path.

So I replace the constructor and fields with a single Kassenumgebung instance and have Dispose hand off to it. In the test body I take umgebung.con. I keep only the inserts: the old filter row 99 'alt', the three card rows and the three payment-type rows. I drop the CREATE DATABASE and CREATE TABLE statements entirely. The read-back uses the same connection instead of opening a new one. I could keep the table creation as a fallback wrapped in try/catch, the way the removed Spalten helper in the evaluation tests did. But that hides exactly the drift I want to expose, so I won't.

There are edge cases to check. The kakakusql, kazasql and zenlaviofilter tables now come from the environment, probably through the table check. If any of them is missing there, the inserts fail outright, which is the honest outcome. The assertions still compare bediener, karte and zahlungsarten on the first row with empty strings, and they trim only filtername. If the real columns are fixed-width CHAR rather than VARCHAR, untrimmed values could come back padded. I need to check the real types before trusting the unchanged assertions. The zeile2 field indices such as 66, 67, 39 and 40 refer to the import file layout, not the table, so they stay as they are. The data reader is closed explicitly. The connection now belongs to the environment, so it must not be closed in the test.

Other things need to change with this. Kassenumgebung must be able to supply an open connection to KASSE. It must own the directory, PARAM.INI and cleanup that this class used to handle. Any other tests that copy the same setup pattern probably want the same treatment, and the shared Auswertungsumgebung is already being trimmed along these lines.

The test should still pin down the same behaviour. After Starten, the existing row 99 is replaced. Exactly two filter rows remain, and the first is "1" / "Alles" with empty operator, card and payment-type fields. The second carries the operator range and the card and payment-type chains built from the seeded rows. Now it checks this against the program's real schema rather than a hand-made one.